When a physical operations command succeeds, passenger reservations are not refreshed. Conductor actions can also change train state in a way that leaves a parked coupling in place that is no longer safe. After any successful physical command, reservations should reflect the new state. A conductor change that makes a parked coupling unsafe should cancel that coupling, so operators never act on stale assignments.

Today the hosted owner runs PhysicalOperationsCommand and commits the duty command. If there is a refusal it returns OperationsRefused. Otherwise it bumps operatingRevision and marks operatingDirty, and passenger reservations are never recomputed. In the conductor branch, physicalConductors.Command runs, stopTrain is taken from the result, and the outcome becomes a null or a reason string. Nothing looks at what the conductor change did to state that other parts depend on, such as parked couplings.

I'll capture the conductor state before the command and again after it. If the command succeeds, I pass both snapshots to a helper that revokes parked couplings the change made unsafe. Diffing snapshots keeps this inside the owner and leaves the conductor model alone. A failed command returns its reason before the second capture, so nothing is revoked. Then, in the success path only, after the refusal check, I call RefreshPassengerReservations(true) before the revision increment. CaptureState and the two helpers still need to exist or be written. Tests should show that a refused command leaves reservations and couplings untouched, and that a conductor action which breaks a parked coupling's safety revokes it.